The platformer mini-game tests spend time drawing every frame through the test harness, even though those games run their logic in Update. The mini-game tests should be able to skip drawing once their game is on screen. Navigating between screens must keep working, since the loading screen depends on drawn frames.

Right now GameHarness.Step always calls Screens.Draw after updating every IUpdateable component. The card screens need that, because they advance their cards from Draw. The platformer screens, PlatformerGame and PlatformerGameTwo, run their game in Update, so drawing them in tests adds work without checking anything. I'm adding a public flag on the harness, Drawing, defaulting to true. Step draws only when it is set. A per-test switch fits better than splitting Step into separate update and draw methods. Every existing test keeps its behaviour, and the mini-game helpers turn drawing off in one line after their game appears.

The edge case is the loading screen, which loads only after a frame in which it was drawn alone. If drawing stayed off, RunUntil could spin to its time limit. So RunUntil sets Drawing back to true before it steps. Both platformer setup helpers let RunUntil draw the fade-in, then clear the flag. Tests should confirm that the platformer tests still pass with drawing off, and that a later RunUntil still reaches its screen.